Automatic trace routing cannot yet go on from a connection with a joint element such as an elbow. Given a connection point, it should offer each joint element of matching size, turned onto that connection once per allowed turn, and offer nothing for mismatched sizes.

Today ConnectionWithDirection is built only from an IConnectionPoint plus an explicit direction. It normalizes that direction with ZeroVectorStrategy.ReturnZero. To attach joint elements, I also want to build one straight from a ConnectionPointParameters, continuing along that point's own Direction. I plan to make the struct partial and put that constructor in a second file. That keeps the ModelsRepository.BasicData dependency out of this file, and the new constructor just chains to the existing one. I am also switching the strategy to DoNothing. Probably a zero or near-zero direction should pass through untouched instead of being forced to zero, but I still need to check how the two strategies differ in the Normalize implementation.

The attacher work lives in other files. A test should pin down the elbow case. Attaching via the from side of a 0.2 round connection gives 16 nodes. Each has an X direction component of 0, and one points along y. A 0.3 connection gives none.